When a user types a search term containing characters such as &, =, #, + or spaces, list paging and first/last/previous/next row navigation in the ERP web screens return wrong or missing results. The search text goes into the parameter string as it is typed, so the backend reads it as extra or broken parameters, and the page number, page size or row id can be lost or changed. Search text should reach the backend exactly as the user entered it, including non-ASCII text, on every model that builds these parameter strings.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build a query-style string by joining "SP=" with SysDataSP, the session user and session id, then "&search=" with the value of ErpWeb.Services.MyCode.Utils.valNull(search), then either pageNo and pageSize or id, all formatted with CultureInfo.InvariantCulture. Only the search value comes from free user input, and it is joined in raw. A term like "a&pageNo=9" cuts the search short and adds a second pageNo. A "#" can cut the rest of the string if this ends up in a URL, and "+" or a space may be read back as the other. So the search term the backend sees is not the one the user typed.

I want to escape the search value at the point where it joins the string, wrapping the valNull result in System.Uri.EscapeDataString. I pick EscapeDataString over HttpUtility.UrlEncode because it does not need System.Web, and it encodes a space as %20 rather than "+", so a literal "+" in the term stays apart from a space. Escaping the whole finished string would be wrong, because it would also encode the & and = that separate the parameters. I leave the session values and the numbers alone. The numbers are formatted invariantly and cannot hold separators, and the session values are not user text, though they are still unescaped and could use a separate look.

Edge cases: EscapeDataString throws on null, so it matters that valNull runs first. I need to check that valNull really turns null into an empty string and not null. Empty input should give "search=" as before. Non-ASCII text becomes UTF-8 percent escapes, so the receiving side has to decode query strings as UTF-8. Very long input may hit a length limit in EscapeDataString on older frameworks, which is worth checking for the target runtime. I also need to check that no caller already encodes search before passing it in, or the value would be double-encoded and searches for "%" or "&" would break in a new way.

The same pattern is repeated across many model classes, with parameter names like "search" or "Search" and with "SP=", "?FuncName=" or "?UserFK=" prefixes. The fix has to go into every one of them, or some screens will still break, so I should search the project for every place valNull(search) is joined into a string. I should also check that each endpoint decodes its parameters before passing search on to the stored procedure.

A test should call ALL and each Row method with search terms such as "a&b=c", "x#y", "1+1 2", a non-ASCII word, an empty string and null. It should parse the result back into parameters and check that search round-trips exactly, and that pageNo, pageSize or id keep their given values with no extra parameters.